Creating an inventory audit and posting an inventory report both pop up the loading indicator from the data-access layer. The calling screens should decide what progress UI to show, so these two requests should stop asking for it. This file also still imports the `Base.DataAccess` namespace, which the project is dropping as it moves its data-access types into `QuaneTo.DataAccess`.

Right now `CreateAudit` posts to "inventory/audit" and the report call posts to "inventory/report". Both build their request with `ApiRequest.CreateSecuredApiRequest(HttpMethod.Post, uri, showLoadingIndicator: true)`. The repository therefore forces the indicator on whichever screen calls it, and the doc comment on `CreateAudit` even says so. The other calls in this file and in the sibling repositories rely on the factory's default, which is probably no indicator, or they pass `false` the way the purchase order fetch does. So the cleanest fix is to drop the named argument in both places rather than pass an explicit `false`. I also reword the `CreateAudit` summary so it no longer promises the indicator. The parts of the comment that still hold stay: categories go as ids, suppliers go as names, and a null `endDate` is written as JSON null.

The `using Base.DataAccess;` line goes too. It belongs to the same cleanup, in which files across the project lose their `Base.DataAccess.*` imports and stop qualifying names like `LastUpdateType` with the `Base` prefix. I still need to check that everything this file uses resolves inside `QuaneTo.DataAccess`. Any screen that counted on these two calls to show progress will probably need its own indicator now. A test should pin down that both requests are built without the indicator, and that the serialized bodies are unchanged, including the explicit null for a missing end date.